In the print and print-preview handlers, the local variable holding the grid control to print is misspelled as "contolPrint". The typo makes the code harder to read and search. It should be spelled correctly, and printing behaviour must stay exactly as it is.

Both PrintViewButtonOperation and PrintButtonOperation look up the control named "gridInputAddRow" through CommonFunction.FindControl. They store it in a local called contolPrint and pass it to base.PrintViewOperation or base.PrintOperation along with InputControlsStylesCode. The name is a typo for controlPrint. It is only cosmetic, but it turns up twice and would be copied into any new handler that follows the same pattern.

The variable is local to each method, so renaming it touches only the declaration and its single use in each method. Nothing outside those methods can depend on it, and no other files need changes. I'll leave the lookup string, the style code argument and the base calls as they are. I'm not pulling the shared lookup into a helper, because that goes beyond a spelling fix. No test can tell the difference. The only thing to check is that the file still compiles and that preview and print still act on the same grid.